Label and spec records break when values contain characters such as apostrophes. The data-access code in the SQLite layer builds each SQL statement by pasting label codes, account names and other field values straight into the command text. A label code or remark with a quote produces a malformed statement or unintended behaviour. Values should reach SQLite exactly as the user entered them, so that creating, deleting and reading general specs, labels, logs and accessories works for any text content.

Today each method loads a statement template through SQLiteHelper.GetStorageProcedure. It then runs string.Format over procedure.CommandText with the raw values and executes the result. In the general-spec methods this means Code and account for cGeneralSpec, Code and account for dAllGeneralSpec, code and labelCode for the update-style call, and labelCode for the read that fills a DataSet. Any value whose content clashes with the quoting in the template changes the meaning of the statement. The fix is to keep values out of the text altogether.

I will bind values through command.Parameters.AddWithValue with named parameters, such as @LabelCode, @EntryAccount and @Code, and use the template text as is. The one exception is ColumnString in cGeneralSpec. It is a list of column names, not a value, and a column identifier cannot be bound. So it stays formatted in, now as the only format argument, index 0. For dAllGeneralSpec only @LabelCode gets bound, so the account no longer reaches that statement. I need to confirm that the template uses only the code. The stored templates themselves must switch from positional placeholders to these parameter names, and the names have to match exactly. The label, label-log and accessory access classes get the same treatment so the layer is consistent.

Edge cases include apostrophes and braces in codes, remarks and names, and empty strings. Null values also need a look, because AddWithValue with null may not behave like DBNull. Tests should round-trip a label code and account that contain a quote: create the spec, read it back by labelCode, then delete all specs for that code. They should also check that the remaining rows for other codes are untouched.